The reservation amendment code in the channel manager library uses throwaway names for important values. The DataTable that holds the matched reservation row is simply called `table`, and nearby routines have locals like `m`, `xs`, `val` and `cryert`, so a reader has to trace each use to learn what it holds. I want these renamed to say what they contain, so the amend, block and pricing paths can be reviewed and changed safely. Nothing about reservation handling should change: the same rows are read, the same statuses are allowed, and the same updates are made.

In the amend path, the code runs a reader filtered on `@O_NM` (the trimmed external reservation id) and loads the result into a DataTable called `table`. It then reads almost everything from `table.Rows[0]`: RESERVE_STATUS to decide whether amending is allowed (only 1, 2 or 3), and then RESERVE_NO, R_NO, BLOCK_ROOM_NO, the arrival and departure dates and times, GUEST_PARTY_NM, RESERVE_ROOMS, ROOM_TY_ID and Rm_Blk_No. The BLOCK_SNO from that row is also concatenated into the UPDATE against FO_ROOM_BLOCK. Further down the same method there are other DataTables, so the generic name `table` does not tell a reader which lookup a given `Rows[0]` refers to.

The fix is a rename. The table holds the existing reservation record, so I'll call it `dtReserve`. That matches the `dt` prefix style that `dtOldArrDt` and `dtTrfLogTbl` already use nearby, and it states what the table holds. I'm not reorganising the reads into a helper or a typed row object at this point. That would change the method's shape. The aim here is only that a reviewer can confirm behaviour is untouched, and a pure identifier swap keeps that check trivial.

The same approach applies to the related routines. In the reservation builder, `m` holds SQL text, so it becomes `strSql`. `xs` and `val` hold the room count and the night count, so they become `wsNoRoom` and `wsNoOfDays`. In CREATECRRES, `m` sums adults plus the first three child counts, so it becomes `intPax`, and the comment describing it has to be updated to match. The block lookup's `dataTable` becomes `dtBlock`. The once-only date-expansion guard `cryert` becomes `crDtExpanded`. Two non-name tidy-ups go in as well. The literals 1 and 2 compared against `wsReqTy` are replaced by `(int)clsCommonData.wResType.eResNew` and `eResEdit`, which needs a check that those enum members really have the values 1 and 2. `default(SqlDataReader)` becomes `null`, which is the same value for a reference type.

Some edge cases need care. Every reference must move, including the two separate R_NO reads (one via Int64, the later one via Int32), the nested try around Rm_Blk_No whose swallowed exception leaves `modDur` at 0, and the string concatenation in the FO_ROOM_BLOCK update. Missing one read inside those nested blocks would simply fail to compile, which is a helpful guard. I also need to make sure `dtReserve` doesn't collide with or shadow another local declared later in the same method, and that no later `table` remains pointing at something else. The existing comments about only the first row being used and the Int32 re-read should stay accurate under the new name. Those behaviours are separate concerns and deserve their own look, not a silent change inside a rename.

Beyond these files, other parts of the library probably carry similar names. Any shared fields touched by the amend path (`wsPmrno`, `wsPmEno`, `crClosure`, the Old* values) keep their names, so callers are unaffected.

For testing, the project has to build cleanly first. Beyond that, a test should pin down that amending a reservation with status 1, 2 or 3 still fills the same fields from the first matching row and marks the old block with status 9 and the narration. A status outside that set must still be rejected. A non-numeric Rm_Blk_No must still leave `modDur` at 0. For the enum change, new (request type 1) and edit (request type 2 with "N" or "E") requests must pick reserve numbers exactly as before.